Several helper methods in Module1 still refer to types and a namespace by short, opaque names such as iw, b, br, bs, cd, de and di. Because of this it is hard to tell what each pointer parameter stands for. These references should use descriptive type names so readers and future maintainers can follow the helpers' signatures.

In this file GcRootToString takes an iw* pointer. It reads the first int at that pointer as a GCHandle value and casts the handle's Target to string. The iw name tells nothing about this, but the type clearly wraps a GC root holding a string, so GcRootString fits it. GetThisModuleHandle resolves its module through typeof(b.ThisModule). The namespace b is being renamed to CrtImplementationDetails, and the using directive in the sibling partial changes to match. I spell the namespace out in the qualified reference here rather than rely on a using directive.

This is purely a rename. The method bodies, the int-sized read and the module lookup stay the same. The type declarations themselves and every other call site in the project have to move in step, or the partial class stops compiling. The names still left short, such as ue, uj and sn, probably need a later look. A test only needs to confirm that the build succeeds and that GcRootToString and GetThisModuleHandle behave as they did before.